When a batch of actual-cost updates holds several asset rows that belong to the same inspection, only the first row is saved and the rest are silently dropped. Every asset row should be updated and answered, so that costs for inspections with more than one asset are not lost.

In the loop that writes inspection rows, dbInspection holds the inspection currently being processed. When the next row's assets.Inspections has the same Oid, the code does a `continue`, so that row is never written. The comment treats this as intended ("Only the first row per inspection is updated"), but it means a second bridge on the same inspection never gets its ActualCost and probably gets no response either. When the Oid differs, the code calls UpdateInspectionCloseDate on the previous inspection and moves on.

I want to keep that close-date recomputation, which should still run only when the inspection changes. So I am dropping the `continue` and guarding the UpdateInspectionCloseDate call with the Oid inequality. After that, every row falls through to the normal update through this unit of work's copy of the inspection. Reassigning dbInspection to the same inspection does no harm. A test should send two rows for one inspection (BR-7, BR-8) and check that there are two Success responses and that both costs, 70 and 80, are saved.